The activity report SQL code breaks id lists into chunks of 100 numbered parameters per statement. That 100 is a bare literal repeated in every query path, across several classes. Nobody can adjust or review the limit in one place, and a single site can silently drift from the others. The limit should be defined once and used the same way by every batched query, without changing query results. While touching these paths, a few misleading local variable names should also read correctly.

Right now every batched query in this code calls Batch(100) on its id collection. That covers activities by activity id, by group id, by group list id, and by report id, plus the activity times, first/last activity and hour-based time-table queries in the neighbouring classes. Each batch becomes parameters named with an index, such as ActivityId0, GroupId{i}, ReportId{i} or Hour{i}, and each batch is a separate statement. So restarting the indices per batch is fine.

The behaviour is correct. The problem is that the same magic number is scattered everywhere. I'll replace each literal with one shared value, SqlSettings.ParameterBatchSize, and point every Batch call at it. That seems better than a private constant per class, because the limit is a property of how the database takes parameters, not of any one repository. Its value should stay 100, so statements and results stay the same. One edge case holds regardless of the size: the report-id dictionary keys are unique, so each report still lands in exactly one batch and result.Add won't meet a duplicate key.

Nearby comments still say "100" and "ReportId0..ReportId99". They remain accurate only while the value is 100, so they probably need rewording to refer to the setting. I'll also fix some confusing names along the way: glId becomes groupId in the group-id query, getActiviesSql gets a correct name, and deleteQueries becomes updateQueries in UpdateGroupTime. A test should feed more ids than one batch holds, for example 250 ids giving batches of 100, 100 and 50. It should check that every row comes back once and that no statement exceeds the configured size.